The integration tests cover some offline scenarios, but several offline and sync rules the app relies on are not checked. Nothing verifies how the device's connection and the app's forced-offline switch combine to decide whether the app counts as online. Nothing checks that an entry is refused, with the proper alert, when offline editing is disabled and the device is offline. Nothing checks that a sync started from Home while offline is refused and keeps local changes. Nothing checks that with server priority on, a conflicting local edit is dropped silently. I want tests for all four so regressions in these paths get caught.

The existing tests in this class already toggle offline state in two ways. They set `ForceOffline` on the resolved `ConnectivityService`, and they call `Plugin.Connectivity.CrossConnectivity.SetConnected`, each time through the fully qualified name. They also save and restore `GlobalSettings.ServerSyncPriorityPreference` in a finally block. The new tests lean heavily on `CrossConnectivity`, `UserDialogs.Shown` and `ConnectivityService`. So I'll import `Plugin.Connectivity`, `Acr.UserDialogs` and the sync service implementations namespace, where `ConnectivityService` probably lives, and shorten the two existing calls to match. Their behaviour doesn't change.

The first gap is the meaning of `IsConnected(exceptForceOffline)`. A data-driven theory fits best. The device connected and not forced offline counts as online. The device connected but forced offline counts as offline. Forced offline with `exceptForceOffline` true still counts as online. A disconnected device is offline whatever the flag says. Each row sets device state and the flag, asserts, and restores both in finally, because the container is shared across tests and a leaked offline state would break unrelated ones.

Next is the no-offline-editing mode. I open the labour section for a fixed day and turn on `NoOfflineEditingModeGlobal`. I disconnect the device, open a new labour detail, set a name and press OK. The useful assertions are these: the detail view stays on screen, an alert with the `sync_CanNotSendDataInOffline` resource text appears among the dialogs shown after the baseline count, the local changes count is unchanged, and nothing reaches the server. `UserDialogs.Shown` may be written from other threads, so I read it under its lock. Cleanup has to cancel the still-open detail as well as reset the setting and connectivity. Otherwise the next test starts with a stray view.

For sync from Home while the device is offline, I save a labour entry while disconnected and wait for Home to report local changes. Then I run `SyncCommand` and expect the `sync_CanNotInOffline` alert, changes still pending and no server entry. To prove the changes were kept rather than silently lost, I reconnect, sync again and wait until the server has the entry, the command is no longer running and the count is back to zero. I use `CrossConnectivity` here and not `ForceOffline`, because the rule concerns the real device state.

Server priority is the trickiest. I create an entry online and capture its server record. I turn on server priority and force the app offline. Then I edit the entry locally and, under the server store's sync lock, rename the server copy and bump its `UpdatedAt` so the two really conflict. After going back online and syncing, no `LabourSyncCompareEntryViewModel` should appear. I count those through a handler on the presenter's `ViewShown` and detach it once the sync finishes. A `sync_ServerRewriteLocalChanges` toast should be shown. Both the server record and the locally stored entry, read with `RequiredDataSource.Local`, should end up with the server's name. Finally I restore the original priority setting and clear `ForceOffline`.

Each test uses its own day offset so server entries from different tests can't collide, and waits use `AppFixture.WaitUntil` rather than fixed delays. Together these pin down the refusal messages, that no data is lost or leaked to the server, and the silent resolution under server priority.